The photo conversion code in PhotoBooster is hard to read because of its local variable names. The output path is built and collision-checked in a variable called `debuggggg`. The object that loads the image processor is named `x`. Neither name says what it holds. This makes the target-file naming logic and the processor setup harder to follow and to review. I want descriptive names that make the intent clear. Behaviour must stay exactly the same: the same output names, the same numbering on collisions, and the same processors and images obtained.

Today the conversion setup builds the output path from `path`, the base `name` (the target's name without its extension, plus `m_sCustom` if set) and `targetInfo.Extension`. It stores that path in `debuggggg` and wraps it in a `FileInfo`. When `m_bOverwrite` is false, it loops while the file exists. Each pass increments `count` and rebuilds the path with a `_{0:0000}` suffix before the extension. The final value goes into `m_sTargetPath` before the background worker starts. The processing routine then creates an `HDX4ImageProcessorLoader` named `x`. It pulls the enhancer, the HDX4 object, the resizer and the rotator from it, plus three separate `IPPImage2` instances for source, resize target and rotation target.

The problem is naming, not behaviour. `debuggggg` reads like leftover scaffolding, yet it is the central value, the file that gets written. `x` hides that it is the factory for every processing object. I'll rename them to `targetPath` and `loader`. I considered pulling the naming loop into a helper, but that changes structure. Keeping this to a pure rename keeps the review trivial and carries no behavioural risk.

The things to preserve exactly are these. Every assignment and read of the path variable must move to the new name, including the one inside the while loop and the final `m_sTargetPath` assignment, so the progress text and the save still agree. Every call on the loader must switch together: the three `GetImage2(HDX4)` calls and the four getters. The try/catch around loader creation stays as it is. Alongside this, the profile-loading code gets the same treatment, with `text3`/`text4` and the variables holding the `btnProfile`/`txtProfile` lookup names renamed. Those renames must also keep the ComboBoxItem Content/Tag values identical. A test should pin down that an existing "a.jpg" with overwrite off still yields "a_0001.jpg", and that with overwrite on the base name is reused.